Saving a customer with the opening balance box left empty fails: an error is logged and the customer is not saved. An empty opening balance should count as zero, the way the credit fields already do, so users don't have to type 0.

Right now SaveCustomer.OpeningBalance comes from Convert.ToDouble on the trimmed txtOpnBal text with no guard. An empty string throws a FormatException, the catch logs it, and the save is abandoned. The comment above that line even says there is no empty-text fallback, unlike the credit fields above. So the fix is to treat a trimmed empty string as "0" before converting, which is the same pattern the credit fields use. I'm not switching to TryParse or a default on bad input. A non-numeric entry should still fail loudly rather than quietly save zero.

Whitespace-only input trims to empty, so it also becomes zero. The comment has to be rewritten to describe the new behaviour. DrOrCr is still read from cmbDebitOrCredit regardless, so a zero balance still carries whatever debit/credit choice is selected. A test should check three cases: blank and whitespace-only save with OpeningBalance 0, a valid number saves as entered, and non-numeric text still logs the error and saves nothing.